Array-typed intervention signals come out of RteInterventionHelper.GetInterventionSignalInfo with an ArrayWidth, but their InitValues don't always match it. A data element or variable that has no init value, or any operation argument, gets InitValues that don't line up with that width. Consumers expect one initial value per array element, so those cases should default to all zeros of the right length.

In each of the three branches of the helper (data element, variable, operation argument), an ArrayWidth that isn't null gets copied onto signals[0]. InitValues is left alone, though, so it isn't sized to that width. The existing test for an argument with width 2 already expects { 0, 0 }, which probably comes from some default that doesn't track the real width. My fix is to set InitValues to a new zeroed double array of ArrayWidth.Value right where the width is assigned. For data elements and variables I only do this when there is no init value, so explicit values like { 5, 6 } are kept. For arguments I do it unconditionally, since that branch apparently has no init value to keep. I also still need to check whether an explicit init value whose length differs from the width should be handled somewhere.

The tests should pin down several cases. A data element of width 4 with no init value must yield four zeros. A variable whose InitValue is reset to null must fall back to { 0, 0 }. An argument whose width changes to 3 must give three zeros. The existing checks for explicit values and for empty or missing references should stay as they are.